Three problems show up in the transfer panel. First, cancelling a download leaves its partial ".s3lite_tmp" file on disk, and a later retry resumes from it. A cancel should discard that file, and a retry should start again from zero. Second, the transfer settings dialog accepts only whole-number speed limits and has no upper bound. Users need limits like 0.5 KB/s, and a value that is too large should be refused with a clear message, with nothing saved. Third, dragging several selected objects out of the list downloads only the row that was pressed, not everything that was selected.

Today a cancelled download keeps its partial temp file next to the target. When the task is retried, its ResumeOffsetBytes equals the partial length and the download continues from there. The app test in this file asserts exactly that. I want a cancel to mean "abandon": the temp file goes away and a retry starts at offset 0. Resume still matters for downloads that fail on their own. The core jobs test is being reworked so it still covers Range resume: a missing key fails first, a temp file is seeded, and the retry resumes from it, or from 0 where SupportsResumableDownload is false. The panel test therefore has to flip. After a cancel, no ".s3lite_tmp" may exist. After the retry, ResumeOffsetBytes must be 0. After completion, the file must equal the body and no temp file may be left behind.

The settings dialog currently builds three NumericUpDowns, each with FormatString "0". That rounds decimals away and sets no maximum. The dialog is moving the two limit fields to plain TextBoxes whose text comes from TransferSpeedPolicy.FormatLimit. On save, the text is parsed with the invariant culture, and anything unparseable becomes NaN. TransferSpeedPolicy.IsValidLimit then decides whether a value is acceptable. If it refuses, its message is shown and the dialog returns null, so nothing is applied. I prefer this to widening the NumericUpDown. Keeping the rule in the policy gives one source for both the bound and the wording, and free text lets users type fractional limits without fighting a spinner's formatting.

The settings test has to stop counting three NumericUpDowns. It should now find the single NumericUpDown, which sets concurrency, and the two TextBoxes that are not templated parts of it. I'll wrap open-fill-save in a local helper, because the test saves twice, and wrap the XDG_CONFIG_HOME dance for reading preferences in another. The test should pin down that "0.5" becomes 512 bytes per second on the download limiter and is stored as 0.5. It should check that "20000000" produces a dialog with the text "限速最大为 9,999,999 KB/s", and that preferences and MaxConcurrent remain unchanged after it. Reopening the dialog should show "0.5" again, which proves FormatLimit round-trips the stored value.

For drag-out, MainWindow checks the tab's SelectedObjects when the drop finishes. By that point the ListBox has narrowed its selection to the pressed row, so only that object is downloaded. The fix is to use the selection captured at press time, _pressedSelection, and pass it through a new optional items parameter on HandleDownloadPath. That parameter falls back to SelectedObjects when nothing is passed, so other callers behave as before.

Testing the drag end to end needs a folder picker, and the headless platform probably provides none. I'll inject one. A small DispatchProxy stands in for both IStorageProvider and IStorageFolder, answering only OpenFolderPickerAsync and get_Path. It is installed through the private _storageProvider field on TopLevel. That is brittle against Avalonia changes, but it keeps the production code untouched. The test selects "a.txt" and the "docs" folder, drags from the a.txt row, and waits for CompletedCount to reach 2. It then checks both a.txt and docs/b.txt in the picked folder. The old assertion that the selection holds only a.txt goes away, because the narrowing is no longer what matters.

One related fix belongs with these. SessionTabViewModel raises ErrorOccurred through the generated setter, which skips values that have not changed, so the same error entered twice shows only once. Clearing ErrorMessage right after raising it makes a repeat raise again, and the session tab test should enter a bad bucket name twice to cover that.